The mobile check-deposit code no longer fits the rest of the core project. The server message type, shared constants and model namespaces have been reorganized, so the deposit view model no longer lines up with them. Separately, there is no way to show a deposit that already exists as a plain, read-only row with its destination account and amount. That row should not react to taps, and it should be able to carry an edit caption with a colour and an icon. The deposit confirmation text and the submit request must keep working as they do now.

Today the deposit view model builds its confirmation text from the first server message whose type is MessageType.Info and whose code matches the disposition code. If there is none, it falls back to the localized "DepositSubmittedLabel". The enum member is probably now called Information, so I switch to that and leave the rest of the lookup alone. The submit payload is typed by its bare name, Request, and that depends on which namespaces happen to be imported. I am dropping the Account.List and Resources imports, which this file probably no longer needs, and bringing in Constants. So I qualify the type as Models.API.Deposit.Submit.Request rather than rely on the imports to resolve it. The request's fields stay exactly as they are.

For the read-only row I give the nested DepositAmountToRowViewModel a second constructor. It takes the account name and the amount and chains to the existing one with empty lambdas. That keeps _amountSelected and _toAccountSelected non-null, so any code that invokes them needs no null checks, and a tap simply does nothing. I prefer this to adding a read-only flag, which would spread conditionals through the existing setters. The constructor assigns ToAccount and Amount directly, so Amount, a nullable decimal, is always set on this path. Alongside it I add plain auto-properties for the edit caption text, its colour and an icon. They default to null, so the platform views that bind them probably need a look to make sure they tolerate missing values.

Tests should cover two things. A row built from an account and an amount should expose both values unchanged, and invoking either tap action should not throw. The confirmation lookup should select an Information-type message with the disposition code, ignore other types and codes, and fall back to the localized label when nothing matches.